The report project no longer builds against the current business and data layers. Those layers have renamed several calculation types and parameter map names, for example `CalculationType.Lighting` to `LIGHTING`. `BridaNex.Helper` must now be imported as a static class instead of a namespace. `HatchEntity` now takes an extra trailing argument. Some imported namespaces are gone as well. Each report class is also being split across several files. The Belrilin report, and the other report files, need to compile again with no change to what they produce.

Right now the Belrilin report file imports `BridaNex.Helper` as a namespace. It also pulls in `DrasaVan.BusinessLayer.XmlHelper` and `DrasaVan.DataAccessLayer.Table`. It refers to `CalculationType.Lighting` in the table-creation switch and in the `RemoveHatch` calls, where the lighting hatches are cleared for the working-plane and no-sky-line groups. It calls `entBll.HatchEntity` with six arguments. Against the updated libraries all of this breaks. `Helper` is a static class, so `CalculationType` and `GROUPS` have to reach the file through `using static`. The enum member is now `LIGHTING`. `HatchEntity` expects one more argument. I plan to drop the two usings this file no longer needs, since the namespaces probably no longer exist or go unused, rather than leave them lying around.

`BelrilinReport` is also declared in another file, and that other declaration is being made `partial`. This declaration has to become `partial` too, or the compiler rejects the duplicate class. I'll keep the base class `ExcelBase` the same in both places. For the new `HatchEntity` parameter I'll pass `0`, which I take to be the neutral value that keeps the old hatch behaviour. I still need to check what that parameter means in the entity layer to be sure. The `DiscomfortGlare` calls keep their name, so they stay as they are.

The same kind of fix runs through the sibling report files: `DefaultReport`, the BREEAM view code, and the Australian report, including renames like `ParameterMapName.ROOM`. A test should build the solution and run the Belrilin report on a sample model. It should confirm that the lighting data table is still inserted and that lighting hatches are removed and recreated at the same pattern, scale and angle as before. It should also confirm that rooms with no hatch entities still get no hatch at all.